The data-layer tests no longer match the current test database. The menu for AddID 10 now also contains program 14, and the folder check should cover the distribute-by-IP folder entry. The tests should describe the real data again so that they pass reliably and catch real regressions.

Today the test fills ProgramFilesDataTable for AddID 10 and expects exactly ProgramIDs 2, 12 and 13. It also expects folder 1 to be "~\Distrib\". The test data now puts program 14 under that AddID, so the expected array needs 14 appended. Assert.Equal on arrays depends on order, so I need to confirm that the Fill query probably sorts by ProgramID. For folders, I would rather check folder 3, which holds the "{DISTRIB_BY_IP}" placeholder. That entry is the one that needs substitution at runtime, probably tied to the setbyip path. A plain path like folder 1 proves much less. The FindByFolderID(99) null check stays, so lookups of missing IDs are still covered.

Alongside this, several callers use My.Computer.FileSystem for DeleteFile and CopyFile. The My namespace is probably not generated in every project type these classes are built into, including the test build. I will call Microsoft.VisualBasic.FileIO.FileSystem directly instead. It has the same overloads, so the UIOption, RecycleOption and UICancelOption arguments carry over unchanged. The behaviour stays the same: deletes skip the recycle bin, AsyncBody's copy still throws on cancel and returns False, and the download copy still ignores a cancel.